When a diagram is shown in the editor, its boxes can fail to appear until something else forces a repaint. The same happens when a box is removed through its Remove menu: it stays on screen until the next repaint. The diagram should redraw at once in both cases, so what the user sees matches the model.

Right now the method that shows a diagram calls ShowShapes on the diagram's shapes. For a ClassDiagram it maps each shape to its table, function or procedure object. Then it returns without asking entityDiagram to repaint. EntitiesChanged has the same gap. It handles a box removed through its Remove menu by walking e.OldItems and taking those shapes out of the model's diagram, but it never invalidates the control. The stale picture holds until something else happens to paint. I'll call entityDiagram.Invalidate() at the end of the show path, after the shapes are in place. In EntitiesChanged I'll call it after the early-return guard and before the OldItems loop. I'll also update the summary comment to say the box leaves the screen.

Invalidating the whole control is simpler than working out the rectangle of each box. On a full reload most of the surface changes anyway. Calls that hit the early return still skip the repaint, and that looks right. A test should check that a repaint is requested after a diagram is shown and after a box is removed.